Two regressions need test coverage. Pasting structure members whose array dimension is not a number, such as "Motor[x]", should drop that line and keep the valid ones. A node page with read-only tag data must keep the model slot the node actually uses, such as slot 5, when it is saved. Today the second case writes a different value.

The paste handler in the data type dialog finds the bracket pair and writes the text between the brackets straight into the Array cell. Array is a UInt16 column, so "x" probably throws or fails there instead of just skipping the line. I am making the parse a UInt16.TryParse and skipping the line on failure. This matches how a line with '[' but no ']' is already dropped, so a bad line never shows up without a dimension. In the existing structure-edit test, inside the modal handler, I put "Drive\tMotor[x]" and "Count\tDINT[2]" on the clipboard and call btPasteMembers_Click. Then I assert that the only row name in m_DataTable is "Count". After that, FillStructure runs as before, so the rest of the test is unchanged.

On the node page, the read-only branch of the save path stores cbPlcSeries.SelectedIndex as [node],model. That is a position in a combo list. When the set in use sits in slot 5, it is probably not the same number as the slot. Saving m_CurModel keeps the slot the node actually uses. The test sets model to 5 and editextfile to 0. It names slot 5 "Line2" and references slots 4 and 5. It then checks three things: cbIOIFile shows "Line2", DoDataExchange(true) returns 0, and the stored model is still "5".